The weather tables no longer match how the world is split up. Climates are still keyed as islands, desert and sea, and zones as outdoor, indoor, underground, terrace, flying and "de l'époque", with the indoor zone wrongly carrying the special flag. The world is now temperate, island, desert, forest, mountain and interior zones, with outdoor, desert and interior climates. Weather should follow those groupings, with the island zone alone marked as having the sea, so each area gets believable weather.

Today `ParClimat` maps `Climat.Iles`, `Climat.Desert` and `Climat.Mer` to six weather names each. The sea entry is six "calme". `Zones` builds one `Zone` per `GenreZone`, from `Dehors` through `DeLePoque`, with a number and two flags. Only `Interieur` passes the optional `canon:true`. Those keys describe an older split of the world. The climate and zone kinds are probably being renamed alongside this, to `Dehors`/`Desert`/`Interieur` and `Tempere`/`Ile`/`Desert`/`Foret`/`Montagne`/`Interieur`, so these dictionaries have to be re-keyed to match. I still need to look at where the enums and the `Zone` constructor are declared.

I keep the existing weather lists and only move them to the new keys. The former islands list becomes the outdoor climate, the all-"calme" list becomes the interior one, and the desert list stays put, duplicates included. For the zones, I pass the last flag positionally for every entry rather than relying on an optional named argument. Then each zone states plainly whether it has the sea, and only `Ile` is true. Tempere and Ile take 14, Foret 24, Montagne 4, Interieur 8 and Desert 0. Desert and Montagne have their first flag false. Interieur loses the special flag it had before. Any caller that read the old `canon` meaning needs a look, since the parameter's meaning shifts to the sea. I also bring in an alias `fl` for `Meteo.EtatVille` for use elsewhere in the class. Its exact role is unclear from here.

A test should pin down three things. Every `GenreZone` value has an entry in `Zones`, and every `Climat` value has an entry in `ParClimat`. Every name in `ParClimat` exists in `TousLesTemps`, as the doc comment requires. Only `GenreZone.Ile` has the sea flag set.